When an export fails partway and the database transaction is rolled back, the failure is rethrown on a background thread that has no handler. The user gets no error message, no completion event fires, and the wait dialog stays open. The failure should be reported as an ordinary output error, and the dialog should close.

Today both catch blocks log the exception message and stack trace, roll back through CurrentCondition.CurrentDbControl.RollbackTransaction(), and then rethrow. The existing comment on the first block says why this fails: the rethrow runs on a background thread with no handler. Nothing after it runs, and no completion event is raised. The UI never learns the work ended, so the wait dialog hangs. Adding a handler on the thread would still skip the normal completion path. Instead I'll set errorNo to ErrorOutputFile and let control fall through to the finally block and the code after it. That code waits, then reports the error, so the dialog has opened before it is closed.

I'll apply the same change to the second catch block, which has the same rethrow. I should still check that errorNo is declared in scope in both methods and that ErrorOutputFile maps to a suitable user message. A test should force an exception inside the transaction and check three things: the rollback happens, the completion event fires with ErrorOutputFile, and the wait dialog closes.